The exported workbook has two problems. First, progress values always come from today's date, not from the date chosen for the export, so a report for an earlier date shows current progress. Second, when laying out quantity pages, leaves from two different parents that happen to share the same description end up on one page. The export should use the chosen date, and each page should hold leaves of only one parent.

Right now the progress DataSet ds_prg comes from ListPRGSet(prj, pct, DateTime.Today, ""). The rows for each section CODE prefix and NOCODE are then looked up in it. So whatever date the export is meant for, the figures reflect today. The class already has an ExportDate value, so I pass that instead. I should probably confirm ExportDate is always set before this method runs, or it could carry a default date.

In the page layout, a leaf joins an existing PageNode when page.ParentNode.Text equals eachNode.Parent.Text and the page holds fewer than 3 nodes. Matching on display text mixes sibling groups from different branches whenever their descriptions repeat. Comparing by reference (page.ParentNode == eachNode.Parent) limits a page to leaves under the same parent. The first-fit rule and the three-leaf cap stay as they are, and I update the explaining comment to match.

A test should build a tree with two distinct parents that have identical Text and check that their leaves land on separate pages. It should also check that an export for a past date pulls progress for that date.